The filter control has two bugs. It throws a null reference when its ItemsSource is cleared or set to null. Also, when a filter sheet is dismissed with no result, the restored values are not reliably applied and persisted immediately. Both should work cleanly.

In OnItemsSourceChanged the control calls Clear() and then ItemsSource.ForEach without checking for null. Setting or unbinding ItemsSource to null therefore throws after the groups are cleared. A null-conditional call is enough here. With a null source the control should end up empty, and Clear already produces that state, so no other branch is needed.

In the FilterCompletionResult.None path, the comment says the reset should trigger changes that wait on a fresh, already completed source. Right now ResetFiltersSelectedObject runs before the new TaskCompletionSource is created and set to ApplyAndPersist. Any change handlers fired by the reset probably still await the old source, which may never complete or may carry None. To match the comment, I create and complete the new source first and then reset.

Tests should check two things. Setting ItemsSource to null leaves an empty root without throwing. Dismissing with None persists the restored values at once.